When `create_document_file` gets `rows` as a flat list of scalars, such as `["Area", 12.5]`, it writes each value as its own one-cell row. Callers mean one row of cells. The grid reader should treat a flat list as a single row so the document matches the intent.

Today `FlexibleCellGridConverter` treats any top-level `JArray` as the list of rows. In the row loop, an entry that is probably not itself an array falls to the else branch and becomes a one-cell row. So `["Area", 12.5]` turns into two rows of one cell each. Only a non-array `rows` value goes through the wrap-into-one-row path. The fix is to widen the top-level test. I will treat the array as rows only when it is empty or at least one element is a `JArray`. Anything else, a scalar, an object or a flat list, gets wrapped as a single row and counted as a normalization. The loop then probably reads the wrapped flat array as that row's cells.

The edge cases need care. An empty array must stay an empty grid, not become one empty row. A mixed array such as `[["a"], "b"]` keeps its current per-entry handling, so I am updating that comment too. This needs `System.Linq`. The other `FlexibleCellGridConverter` has identical logic, so it needs the same condition. A test should create an xlsx from `["Area", 12.5]` and read back exactly one row of `"Area"` and `"12.5"`.